When a user chooses Save or Save As on the setup file screen and then cancels the file dialog, the screen needs to treat that as what it is: nothing happened. It should not count as a save, and it should not raise an error. At present I am not confident that the setup screen tells a cancel apart from a success or a failure. Getting it wrong either shows a false "saved" state or an error the user never caused. I want this behaviour fixed where needed and pinned down by a test that covers both Save and Save As.

The setup file screen is a SetupPersistenceViewModel. Its Save and SaveAs take a FileRequest and return a Task<Exception>. The commands that call them complete the request with whatever exception comes back. Underneath, the file operation handler's Save and SaveAs return a bool, and false means the dialog was dismissed. So a cancel has three outcomes it could be folded into. It could be treated as a success because no exception came back. It could be turned into an exception. Or it could leave the request unsuccessful and carry no exception. Only the last is right. If any other files touching the view model need adjusting to get there, I will do that alongside the test. The test has to state the contract either way.

The profiling tests already build the real setup stack from a ControllerRig: a data source controller, a StateBroadcaster, a SetupPersistenceManager, a PersisterSelector and the private Tracker. The SetupPersistenceManager in that stack goes through the test's Files persistence factory. Right now Files throws from GetFileTracker and returns null from GetFileOperationHandler, so the view model can never reach a dialog through it. I will give Files an optional tracker and handler through its constructor. GetFileTracker returns the tracker, or throws as before when none is given. GetFileOperationHandler returns the handler, which is null for the existing callers. The existing tests keep their behaviour because they construct Files with no arguments.

For the cancel itself I want a handler that does nothing but decline. That handler is CancelledDialog: Save and SaveAs return false, and Opened, Open and CanOpenFile throw NotSupportedException. Those three throw because a save must never touch them, and a call to any of them would show up at once as a failure rather than pass silently.

The harder part is reaching Save and SaveAs. The screen's commands are how the real UI calls them, but building those commands needs WPF, which I do not want in these tests. Since Save and SaveAs are protected members of the view model, a small sealed subclass can re-expose them with new, passing straight to the base. The test then calls them exactly as the commands would. It makes a FileRequest, awaits the save, and hands the result to request.Complete. That keeps the real completion logic in play instead of asserting on the returned exception alone.

The test loops over both Save and SaveAs, because each can treat a declined dialog differently. Save in particular might skip the dialog or go another route when a file is already tracked. For each, it asserts that IsSuccessful is false and that Exception is null. Those two assertions together are the contract: not saved and not failed. A version that checks only one of them would let either wrong reading through. I am leaving it open whether Save on an untracked setup goes through SaveAs internally; the handler answers false to both, so the outcome is the same.